The shell features have no UI tests: creating a shortcut, and opening the selected file with a configured external program from the thumbnail context menu. The tests should be able to reach and click an item in an open context menu, including items inside submenus, so that these paths are covered.

The UiTest base class has helpers for opening a form, pumping events and answering modal dialogs. It has nothing for context menus. A test for the external-program path has to call ShowThumbContextMenu and then click "プログラムから開く" and its "Edit" submenu entry. The menu is built inside the form, so the test holds no reference to it. Under Mono, ToolStripManager keeps a private static "toolstrips" list of weak references. I read it by reflection, take the last visible ContextMenuStrip, and walk down by text prefix through each item's DropDownItems.

Matching on StartsWith lets a test ignore shortcut suffixes or trailing decorations in item text. Taking Last with Visible picks the most recently shown menu when stale ones linger. This depends on Mono's internal field name, which is acceptable for tests run on Mono. The test should also pin down that the quoted path "a b.png" reaches the program as one argument.